Printing or previewing a sales document fails for orders that have no customer record attached. The form's constructors already tolerate a missing customer when reading the company name, but building the city/state/zip line still throws, so the whole document fails to build. The same documents can also carry notes fields that were never set, and the check for whether any notes exist then misbehaves. Customerless orders should print normally, with the city line and company left blank and no notes reported.

Two constructors of this sales form copy header fields into properties. Both wrap `pHeader.Customer.Company` in a try/catch, with the comment that some orders don't have a customer. But the line just before it, `cAddress.CityStateZip(pHeader.Customer.Addresses)`, sits outside any guard. When `Customer` is missing, reading `Addresses` throws and the exception leaves the constructor, so the company guard never helps. The first constructor even carries a comment that describes exactly this gap.

The least surprising fix is to give the city/state/zip assignment its own try/catch in the same style as the company line, in both constructors, leaving `CustomerCityStateZip` null when there is no customer. I could instead check `pHeader.Customer` for null once and skip both lines. That would be tidier, but `CityStateZip` may itself throw on an empty or odd address list, which I'd want to look at. Matching the existing pattern keeps the two constructors consistent, and I'll rewrite the comment to say the city line now has its own guard. Once the city line can stay null, it's plausible the notes fields can too. So in the notes check, which tests `DocNotes1` through `DocNotes5` against "", I switch to `string.IsNullOrEmpty`, so an unset note counts as empty rather than as present. The "Transfer Order: " prefix short-circuit stays as it is.

Tests should build the form from a header whose `Customer` is null and check that construction succeeds, with `CustomerCityStateZip` and `CustomerCompany` null in both constructors. They should also check that the notes property returns false when all five notes are null and true when any one of them is non-empty. A transfer order should still return false.